Security guards do nothing once spawned. Their OnOpen only calls the base, so they never run their state machine, never get their AI, and ignore the boss attack and hide events. Guards should patrol, change state, and react to the boss. Once a guard is destroyed, later events must leave it alone.

Right now SecurityCtrl.OnOpen only calls base.OnOpen, and OnBeforeDestroy only calls its base. So meshAgent, roleAI and securityFSMManager are never set up. AttackBoss and SubBoss exist but are never subscribed. Calls like ChangeState or SetNav probably fail on null fields. In OnOpen I'll fill meshAgent from GetComponent<NavMeshAgent> only when it is still null, so an agent set earlier is kept. Then I'll create a SecurityAI with CurrRoleCtrl set to this guard, build a SecurityFSMManager for the guard, and register both boss events with EventMgr. A plain Update forwards to securityFSMManager.OnUpdate so the current state ticks every frame.

Every AddListener needs a matching RemoveListener in OnBeforeDestroy. Otherwise a destroyed guard stays subscribed and a later emit reaches a dead object. Tests should check several things. The guard starts in Idle and ChangeState works. SetNav and SetNavEnable drive the agent. AttackBoss sets CanAttack and HideBoss clears CurrBoss and haveBoss. Emitting a non-bool payload throws InvalidCastException before destruction and is ignored after it. A state's OnUpdate runs once per frame.